When a merged value extractor switches to a source that has fewer columns than the merged set, some columns the source actually has read as null, just because of where they sit in the merged order. Every column the active source provides should return its value. Only columns the source truly lacks should read as null.

Right now, when the map from merged field names to the active extractor is built, any merged index i at or beyond m_ActiveVE.GetFieldCount() is forced to -1. Only indexes below that count are looked up with GetFieldIndex. That mixes up positions in the merged name list with the size of the active extractor. Take a source with columns d, e, c. If the merged list has more names, and c falls at a merged index of three or more, c is still forced to -1 even though the source has it. The fix is to drop the count check and look up every merged name with GetFieldIndex. That call already returns -1 for a name the extractor lacks, so the null behaviour for truly missing columns stays the same.

For the test, I'm adding a third source, f3, with columns d, e, c next to the existing a,b and a,c sources. The test should check that c, d and e come back with their values when f3 is active, and that a and b read as null for it. It should also check that the f1 and f2 cases still behave as before.